IsTrackTypePassword should say whether a device's simplified authentication mode is password-only account tracking. Today it checks a mode other than the one the rest of the UI calls TrackPasswordOnly, so password-only tracking devices are probably not recognised and screens that rely on this check may behave wrongly.

Right now IsTrackTypePassword returns True only when SimpleAuthenticateMode equals EAuthModeSimple.Password. The wizard and GUI text lookups name the password-only tracking mode TrackPasswordOnly and map it to the AuthModeSimple_TrackPasswordOnly resource. So Password is probably a stale or wrong member. Either it no longer matches the enum, or it stands for a different value. Several other places compare against EAuthModeSimple and EAuthMode members that don't fit the current names, such as AuthAndTrack, UserBackup and Biometric. Those call sites are being corrected together, and this function is one of them.

The fix is just to compare against TrackPasswordOnly, the member already used for this mode elsewhere. I'm not adding a new value or a mapping. The function still has no Catch, so a device without Authentication data still throws to the caller. That stays as it is. A test should check that a device in TrackPasswordOnly returns True, and that TrackAccount, UserAuth and UserAuthAndTrack return False.